Each time the grouping-code selection is rebuilt, every code picks up one more placeholder "no subcode" entry in its own subcode collection. Repeated rebuilds stack up duplicate placeholders and change the code's subcode count. Separately, filling in the no-subcode entries fails when report options have no selected code/subcode list. Both should work without corrupting or crashing.

In the loop that builds selections for each grouping code, I add a synthetic GroupingSubcode with GroupingSubcodeKey -1 and a DisplayIndex of Subcodes.Count + 1, so that "no subcode" sorts after the real subcodes. The trouble is that it goes straight into code.Subcodes, which is the code's own collection. Every pass leaves another placeholder behind, and the count used for the next dicode keeps growing. I'll copy the subcodes into a local List<GroupingSubcode>, append the placeholder to that copy, and iterate it. That keeps the shared model untouched. Removing the placeholder after the loop would also work, but it is fragile if an exception interrupts the loop. Whether other code depends on the placeholder being in code.Subcodes probably still needs a look.

In FillNosubcodes, I already guard against reportOptions being null, but SelectedCodeSubcodes itself can be null and the Where call would throw. I'll add a null check on it too.

Tests should cover three cases: running the selection build twice leaves code.Subcodes unchanged in count, the -1 selection is still produced, and FillNosubcodes with a null SelectedCodeSubcodes does nothing.